Shuttle tender top-up walks regions nearest first, sorting by each region's distance, rather than in the order the board gives its regions. Because each run stops after a few posts, this order decides which short regions get tenders. It should follow the board's own region order.

Right now the loop in the shuttle top-up iterates `board.Regions().OrderBy(r => r.Distance)`. The run stops after `MaxPostsPerRun` posts or after trying three times that many short regions. With `MaxPostsPerRun` at 2, at most 6 regions are tried. So the sort decides which short regions are reached at all, and the nearest ones always win. I want the loop to take `board.Regions()` as given, so the board's ordering is the single source for which regions come first. A different sort key would still override the board, and a sort on distance is also something I'd rather not depend on here. I also update the header comment, which currently says "nearest region first".

Everything else stays as it is: open or boarding contracts are counted per region, the region-sized weekly target, at most one tender per short region with business clients, the seeded client pick, and the shared busy set. I should still check whether anything else expects the nearest-first order. A test should feed regions whose board order differs from their distance order, all of them short, and assert that the first regions posted to follow the board order up to the cap.